In normal single-player play, the checkpoint count and checkpoint records come from the classic-mode list instead of the normal-mode list. Stage progress and checkpoints shown or used in normal mode are therefore wrong. Normal play should read its own checkpoint data, while classic mode stays as it is.

In UserData, getCheckPointCount returns normalCheckPoint.Count only when GameControl.Instance.gameMode equals DCGameMode.planNormalMode. Otherwise it goes on to the classicMode branch. getCheckPointRecord works the same way: it calls getNormalCheckPointRecord only when isModeCheck is set and the mode is planNormalMode. Otherwise it uses the classic checkPoint list. Normal play probably runs under DCGameMode.singleMode, so both checks fail there and normal mode silently reads classic data. I will compare against singleMode in both places. The other choice is to make the game set planNormalMode, but that would touch every place that branches on singleMode. I still need to search the project for other planNormalMode references and for where normalCheckPoint is written, so they agree.

The isModeCheck rule stays as it is: when the flag is false, the classic list is still used even in normal mode. A test should pin down three things. In singleMode, getCheckPointCount matches normalCheckPoint.Count. In singleMode, getCheckPointRecord with isModeCheck true returns the normal record, and with it false returns the classic one. Classic mode's results do not change.